When a Menyoo vehicle snapshot is saved, the live 3D preview is used whenever any model is loaded, even if it shows a different vehicle. The saved PNG can then show the wrong car. The snapshot should only come from the live preview when that preview shows the vehicle being saved.

Right now EnsureMenyooSnapshotSaved checks only that Preview.Model is non-null before calling VehicleThumbnailRenderer.SaveThumbnail. If that succeeds, it writes the live model to the vehicle's PNG path. The preview holds whatever was last loaded, so a batch run or a call for a non-active vehicle saves another vehicle's render under this vehicle's safeName. The fix is to also require that ActiveReviewVehicle is the same instance as the vehicle argument. I'm using ReferenceEquals rather than comparing names or paths. Two items can share a display name, and the preview is probably tied to the specific item object under review. In every other case the code falls through to the existing disk-load fallback.

The doc comment needs updating to say the live preview is used only when it shows this vehicle. If ActiveReviewVehicle is null, the check simply fails and the fallback runs. A test should pin down that a loaded preview for vehicle A never produces vehicle B's snapshot.